The point-of-sale cart for timed/count services (Trade_TimesAdd) is shared across all staff. Any cashier sees every other cashier's unassigned cart lines, and clearing or checking out wipes everyone's pending selections. The cart lines not yet tied to a customer should belong to the logged-in cashier, so that cashiers at separate terminals can work at the same time without interfering with each other.

Today GridBind1 loads every row of View_Cart_List with fk_Customer=0, TypeID=1 and StatusID=0. Nothing limits it to the current user, so two cashiers see one merged cart. btnClear_Click is worse: it deletes all TypeID=1, StatusID=0 rows, whatever their customer or owner. The cleanup after a successful order deletes all fk_Customer=0 rows of that type. That means one cashier finishing a sale silently throws away the other's in-progress lines. Cart_List already has a CreateUser column, so I scope each of these three statements to the current Session["UserID"] and don't add a new session-keyed structure. Parsing the value with int.Parse keeps the concatenated SQL numeric. It also fails loudly if the session is missing, which matches how MyPage pages probably assume a logged-in user.

The product trade page needs the same treatment for its list, clear, hold and checkout cleanup. Restoring a held sale from Trade_Pending should reassign CreateUser to whoever restores it; otherwise the restored lines are invisible to anyone but the original cashier. I should check that the code that inserts cart lines actually sets CreateUser, or the new filter hides everything. A test should log in a second cashier and confirm three things. Their cart starts empty. Their clear leaves the first cashier's line in Cart_List. They can restore a held sale and settle it. The fixture needs a throwaway user, removed in cleanup.